The report window (frmReport) has only a close button in its top-right corner. A user who wants to set the report aside briefly, for example to check something in another window, has to close it and then reopen and regenerate it. The report window should also offer a minimize button beside the close button, styled the same way, so it can be tucked away and brought back without losing its contents. The billing screen is getting the same minimize control, and the report window should match it.

In frmReport, the top-right corner holds panel3, a transparent panel anchored Top and Right. It sits at (888, 8), is 41 by 37, and contains a single control: btnPageClose. That button is 30 by 30 at (3, 3), shows the PageClose resource image, and wires btnPageClose_Click. The panel is sized for exactly one button, so there is nowhere to add a minimize action without changing the layout.

I'll add a second image button, btnPageminimize, using a PageMinimize resource image. It will be 30 by 30, TabIndex 7, and its click will go to btnPageminimize_Click, which the form's code file has to supply, probably by setting the window state to minimized. The billing form declares a button with the same name, so keeping the name and look the same across forms helps consistency. The minimize button takes the panel's left slot at (3, 3), and the close button moves right to (38, 3), keeping close in the outermost corner where users expect it. With a 5-pixel gap the panel has to grow from 41 to 76 wide. I widen it leftward by moving its left edge from 888 to 853, so its right edge stays at 929 and, because of the Right anchor, it still tracks the form's right edge on resize. I keep the buttons in this existing panel instead of using the form's own control box, because the form clearly relies on custom chrome.

Other things to change or check: the PageMinimize image must exist in the project resources or the designer file won't compile, and the click handler must be added. TabIndex 7 should be checked against the form's other controls. A manual check should confirm both buttons are visible and unclipped at the new panel width, that minimizing and then restoring brings the report back with its grid data intact, and that the pair stays in the top-right corner when the form is resized.